The stock chart shows wrong adjusted-close and volume values. Each CSV row from the quote service puts volume before adjusted close, but the parser reads them the other way round, so the two series are swapped. Each value should land in its proper series.

Right now the row parser splits each line on commas and takes date, open, high, low and close from the first fields. It then assigns words[5] to adjClose_List and words[6] to volume_List. The feed's column order is date, open, high, low, close, volume, adjusted close, so every adjusted close holds a share count and every volume holds a price. Any chart or indicator built on those arrays is wrong. The fix is to swap the two indexes and to correct the comment that states the expected field order. That beats reordering the lists afterwards, because the comment is meant to document the format. Short rows still throw as before, and rows are still inserted at index 0, so the arrays stay oldest-first.

Other files do not change, so I should check whether any consumer compensated for the swap, for example by reading volume out of the adjusted-close array. A test should feed one known row and assert that volume and adjusted close each come from the right column.